Several identifiers are misspelled: Story_Date_Manager.goodBeyFlag, Prefs.ONEC_PLAY, and the Load_Asset coroutine LodingBar. They make the code harder to read and search. I want them spelled correctly everywhere they are used, with no change in behaviour and no loss of saved player data.

In HomeScript the goodbye flag is read once the gold title is shown. If it is set, the code clears it and opens the "text_148" notice popup. Elsewhere the code sets the flag together with PLAY_TRANSFER just before pushing scene_load_asset. game_play_script also branches on it. The field is declared in Story_Date_Manager as goodBeyFlag, so I rename it to goodByeFlag and update every reference. It is a static field, so the compiler will catch any use I miss. The other two misspellings get the same treatment: ONEC_PLAY becomes ONCE_PLAY, and LodingBar becomes LoadingBar along with its StartCoroutine call.

Only the C# names change. The value of ONCE_PLAY stays "once_play", so existing PlayerPrefs keys still resolve and players keep their skip-button state. The dataReset test should still check that the once-play key for character 0 is cleared under the new constant name. Passing that test, plus a clean build, is enough to pin this down.